A reward mask item throws a null reference error when its material data is missing, or when the atlas prefab named by that data cannot be loaded. It should degrade gracefully instead. The sprite should keep its current atlas and name and still be shown, as the existing comment already intends.

In RewardMaskItem, the code builds a Resources path from itemMaterialData.atlas_name under "Graphic/UI/DynamicLoad/DynamicETC/" and passes it to Resource.Load<GameObject>. It then calls GetComponent<UIAtlas>() on the result. Both steps dereference unchecked values. If itemMaterialData is null, building the path throws. If the prefab isn't found, atalsObj is null and GetComponent throws. The comment below already describes a fallback for a missing atlas component, where the sprite keeps its atlas and name and stays visible. So the later code probably already handles a null atlas, but execution never gets there in these cases.

I'll guard each step with a conditional expression that checks for null so that atlas simply ends up null, and let the existing fallback take over. I prefer that to an early return, because an early return would skip showing the sprite, which the comment says should still happen. I should check whether itemMaterialData is dereferenced anywhere further down. Tests should cover a null itemMaterialData and an unknown atlas_name. In both cases the sprite should stay visible with its previous atlas and sprite name, and no exception should be thrown.